When the free-access setting file detail is written, certain FU keys (IP unlock, contact call sound, network camera interlock and video settings, DP contact groups 01–09, toilet contact inputs 1–4, SIF communication, location message, toilet display) must appear only once. Today the "already written" tracking for them is hard to follow and easy to get wrong, which risks duplicate or missing entries.

The write path for the setting file detail (free access) uses a flag array, blnSameKeyflg, to remember which FU keys have already been emitted so that each one goes out only once. Positions in that array are probably referred to by bare integers, so nothing ties an index to the key it guards, and adding or reordering a key silently shifts meanings. I want a private enum, FU_Key_Same, inside SSCommon whose members name each once-only key, so indexing reads as blnSameKeyflg[(int)FU_Key_Same.FU_DP_CONTACT_GROUP03] and not as a magic number. I prefer this to a dictionary keyed by string because the array and its size stay cheap and unchanged in shape.

The member order has to match the existing index order exactly, or flags will cross over between keys; I still need to check every use site against it. The array size should probably be derived from the enum's member count. A test should write a file containing each of these keys several times and confirm each appears once.